Type3 fonts in a document that share a base font name are supposed to be renamed to distinct private names before the document is saved for preview. Today this never happens. Such fonts are skipped, so the saved output keeps the clashing names and rendering can mix up glyphs between fonts. Even if renaming did run, the new /BaseFont value would come out malformed. Every qualifying Type3 font should be picked up, and each one that needs renaming should get a clean, well-formed, unique base font name.

The collection loop walks each font resource dictionary and keeps only candidate Type3 fonts. A font counts when it is a non-stream dictionary with /Type /Font and /Subtype /Type3, a non-empty /BaseFont with no hyphen, and a /CharProcs dictionary whose entries all resolve to streams. The /BaseFont test is the cause of the problem. It requires the value to be a PdfString, but in PDF /BaseFont is a name object, so PdfSharp gives back a PdfName. The pattern match fails for every real font, `fonts` stays empty, and the rename pass has nothing to do. The fix is to match `PdfName` there, the same way `/Type` and `/Subtype` are already matched on the same line. `b.Value` keeps its role in the empty check, the hyphen check and the tuple passed to `fonts.Add`.

Once fonts do reach the rename loop, there is a second defect that has been hidden until now. The replacement is built from `item.Key`, which probably comes from the resource dictionary key (`pair.Key`) and so already starts with a slash, as PdfSharp element keys do. The code then prepends another "/" before calling `SetName`, which would write a name like "//F1-JalriZaPrivate1". I will pass `replacement` to `SetName` as it is. I should confirm that `SetName` only adds a leading slash when one is missing, so that passing the already-slashed string yields exactly one slash.

One edge case needs checking rather than assuming. `b.Value` from a PdfName includes the leading slash, and the retry loop checks `used.Add(replacement)` against names already taken. How `used` is filled is not in these hunks, so I need to look at whether it holds slashed names. If it does, slashed replacements compare on the same footing and the uniqueness guarantee in the comment holds. The hyphen check still works on the slashed value. The extra `ContainsKey`, `normalResource` and `AddUnique` conditions are unchanged.

A test should build a document with two Type3 fonts whose /BaseFont names are equal and hyphen-free, each with stream CharProcs. After processing, it should check that each renamed /BaseFont is a PdfName, that the names differ, and that each starts with a single slash followed by the resource key and "-JalriZaPrivate" plus a number. A second test should check that a font whose /BaseFont already contains a hyphen is left alone.